When one highlighter instance colours many snippets, the placeholder dictionaries that hold comments and inline scripts keep every entry from earlier calls. They grow with each use and carry stale text into later runs. Each call should start from nothing and leave no trace.

Right now InternalColorCode only adds to the comments and inlineScripts HybridDictionary fields. The evaluators put in a placeholder token for each match, and the end of the method reads the entries back. Nothing ever removes them. A reused instance therefore collects every comment and script it has seen. That wastes memory, and the read-back probably walks stale entries on every later call. The field's doc comment also describes this lifecycle, so it needs to say the dictionaries are emptied as well.

I clear both dictionaries at the very start of InternalColorCode instead of at the end. That way a call that failed partway still leaves the next call clean. I keep the same instances rather than allocating new ones per call, to match the Clear calls the sibling highlighters get as well. pageDirectives follows the same pattern and still needs a look. A test should colour two different inputs with one instance and check that the second output equals what a fresh instance produces.